The equation editor and evaluator are full of bare numbers. Operator items are marked with type 255, the operators themselves are 2 through 11, and button tag 12 is a compound NOT. The same codes also appear in the code that renders equations as text and in the code that picks item types from buttons. Nobody can tell what `case 7` or `itype != 255` means without a comment, and a typo in one place would silently break agreement with the others. I want these codes to read by meaning everywhere, with exactly the same stored bytes and evaluation results as now.

Today the evaluator walks `postfix_buffer` until it reaches the item with type 255 and value 65535. For every item whose `itype` is not 255 it pushes 1 onto `lo_stack`. For an operator it pops two arguments and switches on `ivalue`. Code 2 is XOR, 3 is plus, 4 and 5 are greater and less than, 6 and 7 are their negations (giving >= and <=), 8 is not-equal, 9 is equal, 10 is AND and 11 is OR. Any other code returns -1. The counting loop tallies `num_op` against `num_num` with the same 255 test. The button handler treats tag 12 specially: it calls `add_operator(2)` and then `AddNumber1()`, so postfix becomes "x XOR 1", which is a NOT. `add_operator` writes 255, the op code and 0 into `EquationPrg` at `(num_eq + 20) + j * 4`, `+ 2` and `+ 3`, leaving `+ 1` unwritten. It also sets `itype` to 255 and `ivalue` to `op` on the in-memory `EquationItem`.

The cause of the problem is that these meanings exist only in comments, and the numbers are repeated in at least three places. One is this evaluator and editor. Another is the byte-level renderer that checks `EquationPrg[idx] == 255` and switches on type nibbles. The third is the code that maps button tags to item types. I am naming the codes in all of them at once, so each place reads as "operator", "XOR", "GROUP", "ZONE" and so on, and they cannot drift apart.

I am using named integral constants rather than an enum. The values land in byte arrays, are passed as a `byte` `op`, are compared against `Convert.ToByte(...)` of a button tag, and are used as `case` labels on `ivalue`. Constants work directly in all of those places. An enum would need a cast at every site and would clutter code that is already dense. The constants probably need to live somewhere every one of these files can reach, such as the shared partial class, and I still need to check that the declared types convert implicitly where each one is used.

The values must match the old literals exactly. The operator type must stay 255. XOR must stay 2, and NOT must stay 12 because it is compared against the button `Tag`. The comparison operators must keep their 4 through 9 pairing, or the >= and <= logic inverts. A useful side effect is that C# rejects duplicate `case` labels, so if two operator constants accidentally share a value, the evaluator switch will not compile. I am leaving the terminator test alone in this pass. It checks a type and value pair together and is a separate concept from "this item is an operator". The comment about codes 6, 7 and 8 still holds, because the arithmetic in those cases does not change.

The same substitution has to happen in the other files. The renderer's group, zone and point branches and their 0x20 to 0x24 state names need it. So do the text builder's group, zone, dialer and panel-signal branches, and the button-to-type switch. In that switch, NAC, PSU, relay, LED, 16IO and line buttons all map to the point type, and EXT and DIALER get their own names. Those constants have to carry the same numbers the literals did.

A test should pin down that behaviour is byte-for-byte unchanged. Each operator code, evaluated on known operands, should give the same result as before, and an unknown code should still return -1. Pressing the NOT button should still store an XOR operator followed by the constant 1. After `add_operator`, the slot should still hold 255, the op code and 0 at the expected offsets. Finally, the operand and operator counts for a sample equation should match the old counts.